The custom CCW's AddRef and Release read the reference count back from memory after the atomic update instead of using the value the update returned. Under concurrent calls they can return wrong counts, and the object can be freed twice or never. Both should act on the exact count their own operation produced.

Right now CcwAddRef calls InterlockedIncrement on the int at offset 8 of the CustomCCW, throws away the result, and then dereferences pRef again to return the count. CcwRelease does the same with InterlockedDecrement and then checks *pRef == 0 before closing the stream, freeing the handle and deleting the object. Between the atomic operation and the re-read, another thread can change the count. Then two releasers can both see zero and free the object twice, or neither sees zero and it leaks. A re-read after the delete is also possible in principle.

The fix is to use the value the interlocked call returns. AddRef returns it directly. Release keeps it in a local count, tests that for zero, and returns it cast to uint. Locking would also work but is heavier, and the atomic return value already gives exactly one caller the transition to zero. A test should run AddRef and Release in parallel and confirm the cleanup runs exactly once and every return value matches the count that call produced.